Two null lookups in the point-of-sale ordering screen crash the app. Exiting ordering crashes when the current table cannot be found as a used table. Pressing the hold/release button crashes when no sales order is current. Both cases should be handled quietly instead.

In the exit path, I fetch the table with new UsedTable().Get(App.CurrentTable.Id) and read tab.SalesOrderIDs.Count straight away. If Get returns null, probably because the table has no used-table record yet, that read throws. A missing record means no orders are recorded on the table, so it belongs in the same branch as zero or one order: the table goes blank and the exit is logged. I am adding a null check to that same condition rather than writing a separate branch. Whether SalesOrderIDs can itself be null still needs a look.

In btnHoldOrder_Click, the current guard only covers a missing Tag. It then loops over CurrentSalesOrder.Items, so a null order throws, and the old comment even says so. With no order there is nothing to hold or release, so returning early matches the no-tag behaviour. I am updating the comment to say that a null order also does nothing. Tests should cover exiting with a table that has no used-table record and pressing hold with no current order. Neither should throw, and the exit should take the blank-table branch.